The interactive test console's command loop has no way to look at two things the graphics commands now touch. Whoever drives it can't see what the status bar panes currently say, such as the UCS or marker position. Nor can they see the texture coordinate range of a part's shape, or check what a scale does to it. Add console commands that print the status bar pane texts and the u/v range of a named part, with an optional scale applied first. That makes the new pane and texture behaviour checkable by hand.

The command switch in Program already handles things like "show" and "vr", and it uses Find to resolve a name from the arguments. I want a "panes" case that joins UIEnvironment.StatusBar.Panes by each pane's Control.Text and prints it, mirroring what the test helper does. I also want a "texcoords" case that takes a part name. It reaches the IGfxGeoShape through the PartDef's GfxPart.Shape, the same path AdjustTextures and GfxStatistics use. When three more arguments are given, it first calls TransformTexCoords with GfxTexCoordOp.Scale and the parsed factors. The guard is a.Length > 4 while the factors are read from a[3] and a[4], so a[2] is skipped. I'll have to decide whether that slot is meant for something, probably an op name, or whether the indices should shift. The scale is applied to the live shape and not to a clone, which is the point when poking by hand.

The shape offers no public way to read texture coordinates, so I'll add a small TexCoords helper that uses reflection. It walks the non-public "_bodies" field, then each body's "Faces", then each face's "TexCoords" as List<Vector2>, and flattens them. This is brittle. If any field name is wrong, GetField returns null and the lookup throws, and a shape with no faces makes Min/Max throw as well. That's acceptable for a diagnostic console. It would be worth checking the printed range before and after AdjustTexture normalises a box.